Several small lifetime bugs in the frame generator GUI need fixing. The "Choose protocol" dialog shown at startup and the connection dialog are never disposed after they close. After a task under a progress dialog throws, the stale progress dialog stays recorded, so the next task does not get a fresh dialog of its own. The interference setup and timing setup dialogs crash when closed if they were created without a main window. All four should behave cleanly, and the existing GUI tests should check each case so it does not come back.

Today the protocol chooser builds a form, calls ShowDialog, and returns comboBox.Text without disposing the form. ConnectMenuItem_Click creates a ConnectionDialog, reads Connected and ApplySetting after it closes, and then leaves it alive. In RunWithProgressDialog, m_ProgressDialog is set back to null only after RunTask returns normally. If the task throws, control jumps to the catch that reports "Critical Error", and the field keeps pointing at the old dialog. The interference and timing dialogs call m_MainFormInst.Select() after Hide(), both in their Close button handlers and in FormClosing. With a null main form, that throws.

The fixes are small. In the chooser I read comboBox.Text into a local first, then dispose the form, then return, because disposing the combo box before reading it would lose the value. For the connection dialog I dispose it after the Connected and ApplySetting branch and before ResetBERValuesOnInstrument. I could have used a using block, but an explicit Dispose after the reads keeps the flow as it is, and I update the comment to say so. For the progress dialog I move the reset into a finally block, so both normal and faulting paths clear it. That fits better than repeating the reset inside catch. For the dialogs I guard each Select() with a null check. That is simpler than requiring a main form, since the hide-on-close behavior does not depend on one.

Edge cases: the task may throw before or after RunTask starts the worker. Either way, finally clears the field.

In the tests, I capture the form that gui.Answer receives at startup and at connect, and assert IsDisposed afterwards. In the auto-align test, I run a task that throws, expect "Critical Error", then run another task. I assert it ran on a thread other than the test thread, which means it got its own progress dialog. For the dialogs, I construct InterferenceSetupDialog and TimingSetupDialog with a null main form, show each, press Close, assert it is hidden, and dispose it. The timing dialog needs the application control, which I pull from m_ApplicationControl on the main form.